The command identifiers that the optfile comparer wrappers pass to the modification manager follow no common naming. They mix SCREAMING_CASE, camelCase, mc-prefixed and verb-first forms. Readers cannot tell which command a wrapper issues or how commands group by area. Use one consistent scheme throughout.

The kinematic chain wrappers set a head or table attach point by running one command on the modifier with the new attach point. Today those commands are named KinematicChainHeadSetAttachPoint and KinematicChainTableSetAttachPoint. Elsewhere the enum uses MC_CYCLE_SET_USE_FLAGS, mcDscsChangeAngleStyle, setBlockDescriptionText and so on. I am moving the whole eModificationCommand enum to area-first PascalCase names with no Set or Change verbs. The kinematics entries become KinematicsHeadAttachPoint and KinematicsTableAttachPoint. That keeps them next to KinematicsHeadAttachPointOrigin, Direction and Orientation.

In this file only the identifier changes. The setters still swap the whole attach point with a single command, and the getters stay the same. The enum itself probably has to be renamed at the same time. Every wrapper that names these members needs updating, or the build breaks. Anything that keys on command names, such as undo text or serialization, still needs a look.

A test should check that merging a head or table attach point still issues exactly one command and that undo restores the previous point.